Building the consumable reward entries throws a null reference when the model's HighlightItems is null. HighlightItems should be allowed to be null here, as it already is in the details dialog, and null should simply mean no item is highlighted.

When the loop over Model.Contents finds a piece that _consumablesSystem.GetConsumableByWod recognises as a consumable, it builds a ConsumableRewardEntryParameters. It decides highlighting by calling Model.HighlightItems.Contains(piece.WodId). The comment there claims HighlightItems must not be null, unlike in the details dialog. That assumption is the problem. Whatever fills the model can evidently leave HighlightItems null, and then the first consumable piece throws. Other pieces are only checked for being consumables, so they never touch HighlightItems.

The smallest correct fix is to treat null as "nothing highlighted." I'll guard with a null check before Contains and keep the same boolean argument. I considered forcing an empty collection wherever the model is built. That would mean tracking down every producer, and the details dialog already tolerates null, so matching that behaviour here is more consistent. I'll also rewrite the comment so it no longer states the wrong invariant. A test should check that a model with null HighlightItems and consumable contents builds without throwing, with every entry unhighlighted. A non-null set should still highlight only the matching WodIds.